Building an icon from an indexed source image that is exactly one of the slot sizes fails. For example, a 32x32 GIF loaded as an 8bpp indexed bitmap cannot be turned into the nine recommended images, apparently because libgdiplus refuses to lock an indexed bitmap as 32-bit ARGB. It should work like any other source and produce the same nine images: 16, 24, 32 and 48 pixels in both full colour with alpha and 256-colour palette, plus a 256-pixel PNG. A 32-bit ARGB source of a slot size must keep its semi-transparent pixels unchanged.

In IconResourceSet, CloneBitmapWithinSize copies a source that is exactly size by size with Clone, and sends every other source through ImageUtil.CreateSquareBitmapByTrimming. Clone keeps the source's pixel format. For a 32x32 indexed GIF, the two 32-pixel slots therefore get an 8bpp indexed copy while the other seven are trimmed. Later, BitmapBits locks that copy as 32-bit ARGB, and libgdiplus refuses that on an indexed bitmap. So only the exact-size path breaks, and only for formats other than 32-bit ARGB.

The fix stays inside the exact-size branch. If the source is already Format32bppArgb, I keep using Clone. Otherwise I copy it with New Bitmap(orgBitmap), which redraws it into a 32-bit ARGB bitmap. I do not redraw every source, because redrawing a 32-bit ARGB image would round the colours of its semi-transparent pixels, and the existing tests probably depend on exact pixels. I also do not send exact-size indexed sources through trimming. The comment says an exact size-by-size source is copied at its size, so that behaviour should stay; I will reword "cloned" to "copied" in the comments on both the method and the 256 PNG setter. The 256 slot goes through the same method, so a 256x256 indexed source is covered as well.

While here, the BitmapIconResource size-only constructor assigns CreateBitmap's result to Me.Image before checking it for Nothing. That lets a null reach the Image setter before the intended ArgumentOutOfRangeException is thrown. I will hold the result in a local, throw on Nothing, and only then assign it. An IconFileTests case should check that IconSize.None throws ArgumentOutOfRangeException with ParamName "size".

In IconResourceBuilderTests I will lift the nine expected image descriptions into a shared array. BuildAndRead will take an optional source bitmap and keep the default orange ellipse when none is passed. The new test saves a 32x32 red FilledBitmap as a GIF, reloads it, and asserts that it really is Format8bppIndexed, so the test cannot pass by accident if the loader's format changes. It then asserts that the nine recommended images come out.